Several local variables in the DRData code are misspelled: isDecideUnavailabeNow in the quest view-status getter, plus similar typos elsewhere (elemntCheck, spawnsSuport, divition, gaachaTableID). They make the code harder to read and search. Fix the spellings without changing any behaviour.

In the quest status getter, the local flag isDecideUnavailabeNow starts as true. It is set to false when PreviousQuestsCleared is false, and also in the branch that forces viewStatus to Unavailable. When the flag is still true and _questStatus is not null, the stored _questStatus.Status overrides the default. The logic is fine. Only the spelling is wrong, and it does not turn up when someone searches for "Unavailable". I'll rename it to isDecideUnavailableNow at its declaration, both assignments and the final condition, and leave every value and comparison as it is.

The same cleanup covers other DRData files: elementCheck in the unit condition check, spawnsSupport in the wave enemy setup, division in the time-service gacha methods, and gachaTableID in the gacha table loading loop. All of these are locals, so no public API or serialized names are affected. The main risk is missing one occurrence, and the compiler would catch that. No new test is needed. Building and running the existing tests should be enough to confirm that behaviour has not changed.